The water can has no end-to-end test today. Nothing checks that a player can fill it at the pond and then use it to water a planted plot that has dried out. This is a core farming loop. A regression in filling, pouring or plot watering would not be caught, so the suite should cover the whole flow from a real player's point of view.

The world tests already drive the game through player-like helpers such as ContinueWith, Choose, Click, Pick and Type, and they assert on live objects like HUDLogic.Instance. I want a new test that places the player near the pond holding the can (item 59), clicks to fill it and asserts the HUD can level reaches 3. Then it reloads with a seeded save: the WaterCanStorage.SaveKey level is set to 3 and "WorldCycle.v1" holds a fixed clear daytime day. Rain could otherwise top the plot up, which would hide whether pouring worked.

In the second scene the player looks down, prepares a plot, plants with items 74 and 24, and waits so the plot dries. I read the plot's currentWaterLevel from PlotFinalSetupLogic and assert it is below 100 before pouring, so the later comparison means something. After switching to the can and clicking, I assert the can drops to 2, so exactly one charge is used, and the plot level is higher than the dried value. I use a relative check, not an exact number, because the drying rate probably depends on frame timing. No production code needs to change for this test.